Building the fanart and folder databases can report success when the database could not actually be created, for example when the configured database directory points at something that is not a usable folder. Callers then go on to use a database that does not exist. The build should return false whenever creating or opening the database fails, whether the failure is reported or thrown. The query methods also share one database context variable between calls instead of each call owning its own, which is fragile. Each query should use and dispose of its own connection.

Right now the outer build routine for the fanart database logs the target name, calls BuildDatabase(targetDb), sleeps briefly and then handles the remote case. It ignores whatever BuildDatabase(targetDb) returns, so the value of result does not reflect whether the inner build worked. The catch block only logs the exception and leaves result as it was. A caller can therefore get a success value when the file was never created. The folder database has the same shape: folderDatabaseExists is not updated from BuildDatabase(databaseName), and two catch blocks log the error without clearing the flag.

The fix is to take the inner result directly, so result = BuildDatabase(targetDb), and to set result to false in the catch. For the folder side, folderDatabaseExists takes the return value of BuildDatabase(databaseName), and both catch blocks that log during a build set it to false. Another build path in a related file needs retValue = false in its catch for the same reason. I could instead check after the fact whether the file exists, but that duplicates logic the inner build already has and says nothing about an exception thrown partway through. Using the return value plus the catch covers both failure modes with the least new code. One edge case remains: if the inner build succeeds but something after it throws, such as the remote handling, the catch now reports failure. That is the right answer, because the caller cannot rely on a half-finished setup. The catch for ThreadAbortException on the folder side stays as it is.

The second problem is in the query methods. Each one does using (fanartDatabase = ConnectFanart()), which assigns to a variable declared somewhere outside the method, probably a shared field. Two overlapping calls would then write to the same slot. After the using block ends, that slot still holds a disposed context that other code could pick up by mistake. Declaring the context inside the using statement, as FanartDatabase fanartDatabase = ConnectFanart(), makes each call own its context and release it. The same change applies to the blacklists, categories, dimensions, images, medias, moviecollectionfanarts, parameters, providers, ratios, recordlabels and recordlabelalbums readers. It also applies to the VACUUM routine, the record label listings elsewhere, and the folder readers that use folderDatabase.

The local name deliberately matches the old variable, so the bodies of these methods stay unchanged. If the shared field still exists, the local shadows it inside each block. Whether anything else still reads that field, and whether it can be removed, needs a separate look across the project.

Every connection site in these files has to change together. Otherwise some methods keep writing to the shared slot while others do not, and the fragility remains. The build fix also has to land in both the fanart and folder databases, because the test exercises both.

A test should point the database directory at a path that is a plain file rather than a folder, then assert that both FanartDatabase.BuildDatabase() and FolderDatabase.BuildDatabase() return false. The existing query tests should keep passing after the switch to local contexts; they exercise the same readers and check the same results. A few extra GetMedia and GetMediaCount assertions with different filter values help show that the readers still return correct counts and empty results.